The HID and serial transports each keep their own copy of the logic that holds on to a read left running by a cancel, so the next receive gets its data and no bytes are lost. The behaviour should stay the same, but it should live in one place so the transports cannot drift apart.

Today TransportHID and TransportCOM each have a PendingRead field. In ReceiveAsync each starts a ReadAsync only when nothing is pending, awaits it through the base class's Transfer, (COM) reads the count from the task, and clears the field. Transfer lets a token or Cancel end the wait while the read keeps going. The two copies are the same pattern written twice, and the Transfer comment says "the caller keeps it", which pushes that duty onto every transport. I'll move it into the base class as a generic Receive that takes a factory for the read task. It holds the pending task in a private field, awaits it with Transfer, clears it and returns the result. A factory rather than a task matters: the read must not start when one is already pending. The field is untyped Task, so Receive casts it back to Task<T>.

That assumes a transport always calls Receive with the same T, which holds for both int readers here. Other transports probably need a look to see if they should use it too. If Transfer throws, the field must stay set so the next call picks up the same read, which is the whole point. A test should cancel a receive during a slow read, then call again and check that it returns the data from that first read, and that no second ReadAsync was started.